Facturak's shared screen module still holds its own copy of the import-interface configuration and a SINF connection string, next to the core's general module. This duplicated global state can drift between the two. The screens should rely on a single source of configuration.

Today ModGlobal declares gInterfaseBetaConfig, a CLS_InterfaseBetaConfigInfo that the xFEP150010 and xFEC670011 screens load, and gSinfConnectionString, which GetSinfConnectionString fills. It also holds gGuardataConnectionString and the shared routines. The first two duplicate state that the core's MOD_General already carries, so two modules claim to own the same configuration. I am dropping both fields, along with the Imports of the EntityObjects.Interfaces namespace that only the config type needed. The doc comment will say that the module keeps the Guardata connection string and the routines, and that the configuration itself lives in MOD_General. I considered keeping the fields as forwarders to MOD_General, but that would preserve the two-owner shape I want gone.

Any screen that still reads ModGlobal.gInterfaseBetaConfig or gSinfConnectionString, or uses either name unqualified, will stop compiling. I still need to check each reference, including GetSinfConnectionString wherever it is defined, and repoint them to MOD_General. The build is the main check. A test should confirm that the interface screens load their configuration from MOD_General, and that the SINF connection string they get there is not empty.